The mod test checks only that Frostwolf's four mod entries are catalogued and flagged as mod content. It never checks that a mod's item and place count toward progress like the game's own. Picking up Amber should mark it obtained, and reaching FrostDen should mark it seen.

Right now the Frostwolf test spawns the creature, waits 8 seconds and opens the overview with F4. It then asserts the "4 of them from mods" text and the four mod keys in Catalog.All. Nothing in it exercises tracking, so a mod entry could be listed yet never become found, and the test would still pass. I'll have the player pick up Amber, go to 300 300, and wait 3 seconds before F4. Then I'll assert progress through the Done helper. For the item I mask with St.Obtained rather than compare exactly, because pickup may set other bits as well. For the place I expect exactly St.Seen.

I'm assuming the harness has the "pickup" and "goto" commands and that 300 300 falls inside FrostDen. That coordinate still needs a check against where the test mod puts the den. The three-second wait is a guess at how long discovery takes to register.

Separately, the driver's console command should accept no line and just toggle the console. That lets the overview test replace its direct Console.instance.SetVisible calls with "console". It also means the usage string changes to "console [LINE]".